In deletestage, each StageCheck case keeps the stage section it looks up in a local called _nor. The name says nothing about what the object is. Its neighbour StageCheck names the same kind of object section. The local should have a name that describes the stage section being cleaned up, matching that script, so the two scripts read consistently. Behaviour must stay the same.

Today the switch in deletestage matches a trigger name from "StageCheck_2" through "StageCheck_6". In each case it finds the earlier Hard_1Stage clone by its "(Clone)" name with GameObject.Find and passes the result to Destroy with a 2f delay. The result is stored in a local named _nor, which is unclear and does not match anything else. StageCheck is getting its spawned sections renamed to section, so I'm renaming the local here to _section. Then the spawning script and the removing script talk about the same thing in the same words. I'm keeping the leading underscore as it already is. This is purely a naming change. The found names, the 2f delay, the cases and the block structure all stay as they are.

Each case has its own braced block, so reusing the same local name in every case does not clash. No other member is involved, so nothing else in this file has to change. The existing case where Find returns nothing and Destroy gets null is left alone and is outside this rename. There is nothing new to test. A quick check that the scene still compiles, and that passing each trigger still removes the previous clone after two seconds, is enough.